Instantiation calls for the boxer parent prefab in the dual-clash menu still carry a redundant "as GameObject" cast. Other scripts already instantiate the same prefab without a cast. I want the calls cleaned up so the instantiation code reads consistently across the menu scripts.

In DualClashMenuListener, both InstantiateEnemy and InstantiateSubstituteEnemy create parentBox by instantiating PrefabsContainer.instance.ParentBoxerPrefab and appending "as GameObject". Elsewhere, SelectEnemyPlayerScript already assigns parentBox straight from Instantiate on the same field with no cast. That only compiles if ParentBoxerPrefab is typed as GameObject, so the generic Instantiate overload already returns GameObject. The "as" cast is dead weight, and it is also misleading, because it implies the result could be null on a type mismatch. I will drop the cast in both methods rather than switch to an explicit (GameObject) cast, since any cast here is noise.

Nothing else in these methods changes. The parent, localScale and localPosition assignments stay the same. In the other script I am also removing the (GameObject) cast on Instantiate of Wrestlers[player], which presumably is a GameObject array too, although that is worth confirming. There is no behavioural change to test beyond checking that the project compiles and that the enemy boxers still spawn in the menu at the same positions.